Loading a tessellated mesh whose strips carry no normal indices crashes the loader. A strip key can be missing from the normals map, or its list can be empty, and vertex building fails before it gets to the existing "use a zero normal" fallback. Such meshes should load, with those vertices getting a zero normal.

Right now, for each strip I look up TessNodesMap[nodeListKey] and then TessNormalsMap[nodeListKey] with the indexer. If the key has no normal entry, the indexer throws. If the list exists but is empty, reading iNormalsList[nodeIndex] inside the node loop throws. Further down there is already a check for a null or empty iNormalsList that leaves the normal at zero. The comment even admits that normalIndx is read before that check, so the check can never take effect.

I'll switch the lookup to TryGetValue so a missing key leaves iNormalsList null. Inside the loop I'll read normalIndx only when the list is non-null and non-empty, and use 0 otherwise. The later guard then does its job, and I'll reword the comment to match. A non-empty normals list shorter than the node list would still throw on indexing. I'm leaving that case alone because it means malformed data.

Tests should cover a strip with no normals entry and a strip with an empty normals list. Both should load without an exception and give zero normals. A strip with proper normals should still get its normals from fsVNormal.